Many scenario tests open with the same hand-typed run from the main menu to the map: mark the guides as seen, tap Play, close the crystal-refill welcome, then wait. One test class already keeps a private helper for this, the battle helper in the shared test base spells it out again, and most job tests copy it inline, sometimes without the final wait. When that opening changes, every copy has to be found and edited. I want one shared way for any scenario test to reach the map, so the opening is consistent and changes in a single place.

Right now most tests in the job scenarios start by calling SeenGuides() and then Do("tap ButtonPlay", "wait 1", "tap CrystalRefilled", ...). The rest of that sequence varies. Some tests end with "wait 1" and stop there. Others go straight on to "tap SlideMenu" with no wait after CrystalRefilled. The ads test stops right after CrystalRefilled. The rule tests have a private ToMap() that does exactly SeenGuides plus the four-step opening, and ToBattle in the abstract Play base repeats the same opening before tapping the level and Battle. So there are three sources of the same knowledge, and they already differ slightly.

The cause is simply that the helper sits at the wrong level. It is private to one test class, so siblings can't use it. I'll move ToMap() into Play as a protected method with a short doc comment and delete the private copy from the rule tests. Their calls should then bind to the inherited one unchanged. ToBattle becomes ToMap() followed by tapping "Lvl#" + lvl, waiting, tapping Battle and waiting. Its M.Level = Math.Max(M.Level, lvl) stays ahead of the map load, as it is today.

I could instead add a parameterised helper that takes trailing steps, such as ToMap("tap SlideMenu", ...), but that only hides the Do call behind another name. Keeping ToMap focused on "arrive on the map" and leaving each test's own navigation in a separate Do reads better. It also matches how ToBattle will read. A separate helper for the slide menu isn't worth it yet. The menu items differ per test (Store, LeaderBoard, ShowAchievements, Benchmark, or just the open menu), so the shared part is only "tap SlideMenu", "wait 1".

There are two behavioural edge cases I need to check. First, the tests that tapped SlideMenu right after CrystalRefilled, and the ads test, will now get an extra "wait 1" after the welcome closes. That should only let the map settle. The ads test asserts "ads: banner loaded", that the house ad is inactive, and that the camera rect is offset, all after that wait now. I expect the banner to still be up, but it's worth confirming nothing there is timing-sensitive. Second, SeenGuides() used to run first in each test. Now it runs inside ToMap, after setup such as M.Level = 3, M.Coins, the lvl2Barbarian and BountyHunter prefs, and the Level1Score pref. If SeenGuides only sets guide flags this ordering doesn't matter. I should still read it to make sure it doesn't reset prefs or model state those tests just arranged.

Some tests set state after reaching the map, and that stays as it is. The crystals test still sets M.Crystals = 2 after ToMap, before tapping CrystalIcon. Achievement prefs in the Play Games test are still written after the leaderboard step. Nothing else outside the test code needs to change. The sweep covers every job test that opened with the inline sequence: the map level pop-up, store upgrade, crystals, Facebook rewards, Play Games, ads, achievement list, benchmark and navigation tests.

For verification, the existing assertions are the pin. The map test still expects the first five Lvl states Active, Active, Active, Boss, Inactive with Level 3. The store test still expects HeroChance 5 after the upgrade. The Facebook test still expects 300 coins after the share. The leaderboard score of 500 should still sync. The benchmark should still land in Results with three stats. If all of these pass, along with the rule tests now using the inherited ToMap and every ToBattle-based test, then the consolidation has preserved behaviour.